In the payment types maintenance screen, and the other maintenance screens built the same way, clicking Remove on the grid's embedded navigator must reliably go through the view's normal delete logic. The navigator should never drop the row on its own, since that skips the screen's delete handling.

Today `MaintenanceGridControl_EmbeddedNavigator_ButtonClick` is attached with a `Handles MaintenanceGridControl.EmbeddedNavigator.ButtonClick` clause. That is a declarative hookup to an event two levels deep, on a property of the grid control rather than on a WithEvents field itself. It probably binds only when the compiler-generated field setter runs inside InitializeComponent, so whether it actually takes depends on how the designer code assigns the control. I would rather not depend on that for something as important as routing Remove through `DeleteRecord` and setting Handled. So I drop the `Handles` clause and attach the handler explicitly with `AddHandler` right after `InitializeComponent()`, because that is the point where the grid and its navigator are known to exist.

The same pattern appears in the occupations, GST code, titles, state/region, supplements, medications, referral reason and snippets views, so I apply it to all of them. I must not leave a `Handles` clause anywhere alongside the new `AddHandler`, or the handler would fire twice and `DeleteRecord` would run twice. A test should click Remove on the navigator and check three things: `DeleteRecord` runs exactly once, the event ends up handled, and other navigator buttons still behave as before.